The plain GetContextValue on the generated UI classes answers a boxed true for every context name. Meanwhile the GetContextValue_Start, _End and _ErrHdlr hooks answer null. Callers cannot treat the two kinds of hook alike. The default should be null everywhere, so "no context value" means the same thing whichever hook is asked.

Today each class's GetContextValue(string) has a try block that just returns true. Several of them carry comments warning that this differs from the staged hooks, which return null, and that the two must not be assumed interchangeable. That mismatch is the whole problem. A caller that falls back from one hook to the other gets a non-null answer and can mistake it for a real value. Null is already the neutral answer of the staged hooks, so I am aligning the plain method with them. Making the staged hooks return true instead would spread the odd value further. I will change the return to null in every class that has this method, and rewrite the doc and inline comments that describe the old difference so they don't contradict the code. The catch blocks can stay as they are.

In the test, both assertions on objContext.GetContextValue become Assert.Null. The test keeps checking that the Start/End/ErrHdlr hooks give null for both dictionary arguments. It also still checks that calling SetContextValue with "other" leaves the plain read null. That pins down that the default does not start echoing stored values.